The ending-scene test helpers duplicate scene-building code that other test files also carry. The main camera, the chat box with its four avatar sprites, the "UI_fade/FadeBG" fade, the bare character parts and the Lang line lookup are each built by hand here. Elsewhere, tests reach into ModesScene for New, Ui and Globals. Every copy has to be kept in step whenever the game changes what it looks for. The endings tests should build these pieces from the shared scene parts, so there is one definition of each. The tests themselves should behave exactly as before.

Right now EndingScene has its own New, which forwards to ModesScene.New, and its own MainCamera, which makes a "Main Camera" tagged MainCamera with a Camera. That is the same as the one in CampaignScene and the one SceneParts already has. Chat() builds AvatarsChatbox with four sprites, then ChatText with TextShake and ShowProgressiveText, TextPanel, TextPanelShadow, and the two avatar images. Say() looks up its line straight through GameObject.Find("GlobalDataManager").GetComponent<LangRecords>(). The ending layout builds "UI_fade/FadeBG" with a black Image and a FadeBG by hand. Character() spells out the shadow and the six trigger names inline, even though SceneParts.Parts already lists the same seven names in the same order.

The cause is plain growth: each test file got its own helpers, and ModesScene became a de facto shared library without being one. I'm moving the generic pieces into SceneParts: Ui<T>, Line, Fade, Chat and BareParts. ModesScene loses New, Ui and Globals. EndingScene then takes everything through `using static SceneParts`, and the call sites read New(...), Ui<...>(...), MainCamera() and Chat(4) directly. I could have kept ModesScene as the host, since EndingScene already delegated there. But ModesScene is about mode menus and key presses, and SceneParts is already described as the generic pieces, with New and MainCamera in it. So the shared pieces belong in SceneParts.

Each piece has to keep its behaviour. Chat takes the avatar count as a parameter, so I pass 4 here to keep the sprites 0–3 the Allevik and Talteria dialogues need. Fade gets a rect flag for stages whose fade needs a RectTransform. The ending layout calls it without the flag, so it stays a plain Image on a plain GameObject, as before. BareParts must add the shadow's SpriteRenderer first and then a BoxCollider2D on each trigger, in Parts order. The old loop used exactly that order, so child indices stay the same for anything that finds parts by position. Line uses the same lookup Say did.

With `using static SceneParts`, names must not become ambiguous. EndingScene keeps its own Globals(string, int, int, int, int), and that overload would hide the parameterless SceneParts.Globals() within the class. So I call SceneParts.Globals() explicitly there. The epilogue test still builds its own "FadeBG" under "Epilogue" rather than under UI_fade, so it stays hand-made with New; Fade would put it under the wrong parent. Inside EndingsTests, Press still comes from ModesScene.Press, which passes the menu lock of 19. I leave that qualified.

Other files change with this. ModesScene's tests switch to the parameterless Globals(). CampaignScene drops its MainCamera and Child copies and uses Line instead of CampaignScene.Line. Any remaining callers of ModesScene.New or ModesScene.Ui elsewhere in the project still need a look, since those members go away.

No new behaviour is being added, so the existing endings tests are the check. Fenraro, Allevik, Talteria, the hidden ending and the epilogue should still reach the same nextLevelName values, such as "endGameHiScore", "cutSceneEndGameTalteria" and "theEnd", with EngineHost.Exceptions empty. The dialogue tests also confirm that Chat(4) and Line still let Say find and skip each line.